When a 105X configuration is translated, a time-schedule rule only counts as a real condition if its area condition is "disarmed". A schedule tied to any other area condition is wrongly treated as area-only, so the rule order comes out wrong. Any linked area condition should count.

Right now, while scanning the rules for `OpenAlveVikType.TimeSchedule`, the loop casts each one to `TimeScheduleCondition`. It sets `isTimeScheduleAAreaOnly` to false and breaks only when `TimeScheduleIdSpecified` is true and `AreaCondition == AreaValidity.Disarmed`. That ties the test to a single area state. Schedules linked to an area condition that is not disarmed fall through and are treated as area-only, so the rule at the index can wrongly be considered last.

The area condition on the schedule is probably meant to carry the order number of the linked area condition, with 0 meaning none. So I'll test for `AreaCondition != 0` rather than listing more `AreaValidity` values, which would keep the same gap open. I still need to check that `AreaCondition` on `TimeScheduleCondition` is set as an order number wherever it is filled in, and that nothing else compares it with `AreaValidity`. The comment needs the same update. A test should cover three cases. A specified schedule with a non-zero area condition must end the area-only state. One with 0 must leave it as it is. One whose id is not specified must be ignored whatever its area condition.